In GameUIManager, the TimeSpan that holds the time since PlayerData's LastTime or tempTime is named CNM in three places. That is a crude abbreviation. It tells a reader nothing about what the value means and looks unprofessional in the codebase. Give it a clear, descriptive name, and keep every timing check and what happens after it exactly as it is now.

GameUIManager does the same calculation in three places. It parses a stored timestamp with Convert.ToDateTime, either PlayerData.GetMe().LastTime or tempTime. It subtracts that from DateTime.Now and stores the result in a TimeSpan called CNM. It then checks Days, Hours and Minutes against a threshold. One block turns timeStep off when Minutes > 2. Another records tempTime and hides the ShiBao panel when Minutes >= 1. The third shows the panel and sets timeStep to true when Minutes >= 2. The name is offensive shorthand and says nothing about the value. "elapsed" describes it exactly: the time that has passed since the stored moment.

I am keeping this to a pure rename of the local in all three blocks. Each one is scoped inside its own block, so nothing outside the method body depends on it. Using the same name in each block stays legal because the scopes don't overlap. I am deliberately leaving the comparisons as they are, including the mix of > 2, >= 1 and >= 2. I am also not pulling the repeated date arithmetic into a helper, because this task is only about readability. A behaviour test is not really needed. A quick check that the project compiles and that the panel still toggles at the same moments is enough to show nothing moved.